The Play button on the main menu has a sprite with no real shape, so its alpha-based click filtering only works if the test clears pixels itself. The menu should build Play with an actual shaped sprite, so that corners ignore clicks and the centre still responds.

Right now the menu gives Play a sprite made from a bare 200×100 texture named "PlayShape" and never sets any of its pixels. The AlphaButton, with alpha 0.1, has nothing meaningful to filter on. The effects test covers for this by grabbing the sprite's texture and clearing its left half before clicking at -50,0. That means the test checks a shape the test itself made up, not anything the menu ships. I'll have the menu draw the shape: an oval that fills the 200×100 rect, centred on the pixel grid at 99.5 and 49.5. Every pixel outside the ellipse gets set to Color.clear. Everything outside the oval becomes transparent, and the middle keeps the texture's default pixels.

The test then drops its own pixel painting. It clicks at -95,45, near a corner outside the oval, and expects Multiplayer to stay disabled. It clicks at 50,0, inside the oval, and expects it to become enabled. It still sets isReadable to false through the sprite to confirm the "not readable" message. The hover and highlight checks stay the same. I should probably also check whether SetPixel needs an Apply call so the oval actually shows on screen, not just in hit testing.